The timed skills ignore most of what should drive them. Every skill lasts a flat 30 seconds no matter its level. The recharge-shortening skill and the tower-fragment items for skill strength, duration and recharge have no effect. The gold skill's coin multiplier comes from the wrong parameter. The hero list also shows parameter values that don't match the level the player actually has. Players who level these up should see the duration, strength and recharge change, and the hero list should show matching text.

Right now, pressing a skill sets its remaining time to a constant 30 seconds plus the per-skill duration fragment. When it expires, a flat 600 seconds of recharge is added. skillOnFunc passes sp.i1 straight in as the effect value, so for the gold skill the coin multiplier is i1. The parameter table seems to hold the duration in i1 and the effect in i2, so both the duration and the effect are wired wrong. I'll compute the duration from the skill's own i1 plus the duration fragment, then stretch it by the percentage from skill 3 and fragment 9. The effect becomes i2 scaled by 1 + percent from that skill's own fragment (11, 13, 15 or 17). The recharge is 600 reduced by the percentage from skill 11 and fragment 8. I'm keeping the 600 base because nothing in the table replaces it. The hero skill list has to read parameters the same way the game uses them. SetSkill switches its getSkillParame flag to true, which is probably the current-level lookup, and stops filling textAtai.

The battle test should exercise this through the UI. I'll set heroSkillLV[9] to 1 and heroSkillLV[11] to 5, which the test expects to mean 10% shorter recharge. Opening the hero list should show "勇者召喚" and "同時に召喚できる勇者 1人". Pressing the gold skill should multiply the floor coin by exactly sp.i2. A second press should show "使用中です". The skill should still be active half a second before i1 runs out and off half a second after. After that, the coin is restored, gei[9] is 0, and gei[13] lands between 539 and 540, reflecting the shortened recharge minus the overshoot.